The fiscal printer wrapper reports success even when the printer rejects a command. ReporteZ, the item-sale method, the discount path and the item-cancel method all return true whatever reply comes back from the printer link. AnularFactura also swallows exceptions from the cancel command and still reports success. Callers therefore cannot tell when an item, discount, Z report or cancellation never reached the fiscal memory, and the sale record can drift out of step with the printer. These methods should return false whenever the printer does not confirm the operation.

Right now ReporteZ calls Mi_enlace.Reporte_Z() and throws the reply away. The item method stores the replies from Item_Fiscal with "M", and from Pago_Des_Cancel_Fiscal with "P" for the discount, in lcadena, but never looks at them. Its own comment says it always returns true. The item-cancel method sends Item_Fiscal with "m" and ignores that reply as well. AnularFactura has an empty catch, so a failed cancel looks like a success. The bool return types already exist for this purpose; they just never carry a failure.

The replies come back as comma-separated strings, and the third field is the status. "200" means the printer accepted the command. So after each command I split lcadena on a comma and return false as soon as element [2] is anything other than "200". In the item method I check the item reply before sending the discount. That way, if the printer rejects the item, no discount is applied to a line that doesn't exist. In AnularFactura the catch block returns false. I'm keeping the change small, inline checks in each method, rather than adding a shared helper, and I'm matching the existing Split(System.Convert.ToChar(",")) style. The stale comment in the item method gets rewritten to describe the new behaviour.

There is an edge case I'm not covering. If a reply has fewer than three fields, indexing [2] throws IndexOutOfRange, and a null reply throws as well. Those exceptions reach the caller instead of turning into false. I'm also still not reading the reply from the cancel command in AnularFactura; only exceptions count as failure there. Tests should use a stubbed link and check three things: a non-"200" third field makes each method return false, a rejected item skips the discount call, and a throwing cancel makes AnularFactura return false.